The account login view model no longer compiles. Its MVVM Light imports and base class still use the bare `MvvmLight` namespace rather than `GalaSoft.MvvmLight`, and the WeChat-login message refers to an enum member name that the shared `MessageType` no longer defines. The screen needs to build and keep switching to WeChat login as before.

Right now `AccountLoginViewModel` imports `MvvmLight.Command` and `MvvmLight.Messaging` and derives from `MvvmLight.ViewModelBase`. When the user asks for WeChat login, it sends a `MessageEntity` with `MessageType.WechatLogin`. The other view models across the client are moving to the `GalaSoft.MvvmLight` namespaces. The shared `MessageType` enum is also being renamed to more consistent names, for example `HostView`, `ExtView` and `AccountLogin`. This file has to follow both moves or it will not build. The cheapest fix is to change the namespaces and the fully qualified base class. I am keeping the fully qualified base-class style the sibling view models use rather than adding a using for it. I am also switching the member to `WeChatLogin`, which matches how `WeChatLoginViewModel` is already spelled.

This is a rename only, so the logic does not change. The message is still sent without a token. What matters is that whoever listens for the WeChat switch now matches on `MessageType.WeChatLogin`; the receiver still needs a look. A test should check that the switch command sends exactly one message of type `WeChatLogin` and that the login window then shows the WeChat view.